Three problems in the booking helpers need fixing. First, when updating a booking throws, the error is silently swallowed, so the screen never learns the update failed. Both failure callbacks should hear about it. Second, asking for a fare estimate on a booking with no destination crashes when no address-search callback is passed. A missing or 0,0 destination should simply give no estimate. Third, for roaming bookings the fleet is looked up in the home system's fleet list, which is the wrong system, so it should use the remote one. Each problem leaves the user with a wrong or stuck screen.

In UpdateBooking the catch block is empty, and the doc comment openly says thrown errors reach neither failure callback. A network or parsing error therefore leaves the caller waiting with no feedback. I'll catch the exception and, on the main thread, pass it to OnBookingUpdateFailed and then to OnUpdateFailureCallbackOverride. The override is optional, so it gets ?.Invoke. OnBookingUpdateFailed is a required parameter and is called directly, which assumes callers never pass null; that is probably worth a look. I considered rethrowing, but callers are built around callbacks, and rethrowing would change the contract of an awaited method. I'll update the summary so it says both callbacks run.

GetFareEstimateData has an operator precedence bug. It reads as (AddressSearchDisplayCallback != null && Destination == null) || (the 0,0 check). With a null callback and a null destination, the first part is false, so the second part runs and dereferences Destination.Address, which throws. The existing comment even describes this behaviour as intended. The callback is already invoked with ?. inside the block, so the null check on it adds nothing. I'll drop that check so the condition is simply "destination missing or at 0,0". A test should call GetFareEstimateData with a fresh Booking and null arguments on the main thread and assert that it returns null rather than throwing.

Further down, inside the fleet lookup, the else branch iterates Device.Instance.HomeSystemConfiguration.Fleets.Data. That branch is probably the roaming or non-home path, judging from the pattern elsewhere in this method, so it should read RemoteSystemConfiguration instead. I should check that RemoteSystemConfiguration is always populated when this branch runs. If it is not, the lookup could throw inside GetFareEstimateData, outside the new catch in UpdateBooking. Elsewhere, related fixes to roaming card handling and the cancel flow's finally block go in alongside this, but nothing else in this file depends on them.